The XML doc history comments in the shared library still carry internal tracking numbers and request codes, such as "8504067 申2019-01-b1-No.6_". These identifiers mean nothing to anyone reading the source. Every history entry should keep only its date, description and version.

The history block on OnMoveField currently reads "2018/12/24 8504067 申2019-01-b1-No.6_プレビュー時のEnter・Tabキー挙動変更対応（DEまで） Ver.24.0.0". The date, the description of the Enter/Tab behaviour change in preview, the "（DEまで）" note and the version are useful. The numeric management ID and the request code tell a reader nothing. The same kind of prefix sits in other history entries, for example on DisableMouseEventOnInvalidArea, NaviAnimationEvent, NaviViewModeChangedEvent and DataReloadedEvent. The cleanup should therefore apply the same rule in every file, not only this one.

I keep each entry and edit its text in place rather than deleting whole history blocks, because the dates and descriptions still document when and why behaviour changed. The edge case is where the ID is joined to the description with an underscore instead of a space. There I must cut only the identifier and leave the wording intact. This is comment-only, so no behaviour changes. The only check worth doing is a search for leftover ID patterns and a confirmation that the project still builds.